When a book download fails partway, for example because the connection drops or the request errors out inside the network callback, the user gets no sign of it. The book keeps looking as if it is still downloading, and the network response stream is left open. The same thing happens in the queued-download path. The failed book should show as paused at its current percentage, so the user can see it stopped and resume it later from the partial file. Network streams should also be closed on failure and after a cover image is saved, so they do not leak.

Both download paths call Myrq.BeginGetResponse with a callback. The callback opens the file stream fs, reads Res.GetResponseStream() into a local st that is declared inside the try, and copies bytes while updating progress through the Dispatcher. If anything throws, the catch sets mBook.DownloadState = true in the single-book path and closes fs inside a guarded try, and that is all it does. It never tells the UI, so the book stays on its last downloading state. Because st is scoped to the try, the catch cannot reach it, and the response stream is dropped without being closed. The comment next to the outer catch says as much: failures before the request show a MessageBox, but failures inside the callback show nothing.

I'll declare st as null before the try and assign it inside. Then the catch can close it next to fs, in the same guarded block, since either stream may already be closed or half set up. After that block I'll post mBook.setDlPercent(mBook.DownloadPercent, Book.BookState.Paused) through Deployment.Current.Dispatcher.BeginInvoke. The callback runs off the UI thread, and the existing progress updates already go through the Dispatcher. Keeping the current DownloadPercent matches the Range-resume design: the partial file stays on disk and the displayed progress should match it. Showing a MessageBox from the callback is another option, but a paused state is quieter and fits dropped connections better. The posted call sits outside the inner try/catch, so it runs even if closing throws.

The queued path has the same structure, and I'll give it the same treatment. Its chaining to the next queued book comes after the catch and stays where it is, so a failed book turns paused and the queue still moves on. In the cover-download method, the response stream that is read in 1024-byte chunks into fStream is never closed. I'll close it after the copy, inside the outer block, before LoadCover runs. I'll update the outer comment so it describes the new behaviour.

Edge cases: GetResponse can fail before st is set, which the null check covers. StopDown may already have closed fs, which the existing guard covers. The setDlPercent call assumes mBook is still valid when the Dispatcher runs, which is probably fine. A test should force a failure in the middle of a transfer in both paths and confirm three things: the book ends up Paused at the same percentage, the partial file is still there for resume, and in the queued path the next book starts. It should also confirm the response stream is closed.